When a motion sensor reports a detection, the motion panel's "last detection" time does not show the time of that motion report; it reads a different stream. The panel should show the moment of the latest motion report, so operators can see when motion was actually detected.

In the detection branch, the panel sets Device_Status to EVENT_DETECTED_OR_ACTUATION, turns the background red, and copies LastDetectionOrActuationTime from GetLastMeasTime(12) on the sensor's data. The packet tag for a motion report here is 11, so the parsed motion time probably lands in stream 11. Stream 12 is a different stream, so the panel shows a stale time or one that belongs to something else. The fix is to read stream 11 instead. Everything else in the branch stays as it is, including the comment that stream times are kept in UTC and converted to local only for display, so I won't convert anything at this point.

The test should parse two motion packets in a row for the same device, both carrying tag 11. After the second one, it should assert that OneMDDevice.LastDetectionOrActuationTime equals GetLastMeasTime(11).value on that device. This guards against a later change pointing the panel at the wrong stream again.